This file and several others refer to enum members under names that do not match one another: feature types, object and member persistence states, and delete actions. Some places use Association, others Reference or cftAssociationEnd. Some use Changed, Dirty or New, others Unchanged, Clean or Persistent. The code should use one consistent naming of these enums throughout, so that it builds against a single definition. The delete, undo/redo, optimistic-locking and save paths should behave as they do today.

In this file, the delete path and the can-delete check both walk AllStructuralFeatures and skip anything whose FeatureType is not Association. They then switch on the end's DeleteAction: Cascade, SetNull, NoAction. Elsewhere in the file, a switch on the object's PersistenceState turns Transient into Changed, leaves Unchanged alone, and turns Changed back into Transient. Other parts of the project spell the same ideas differently, such as FeatureType.Reference, cftAssociationEnd, PersistenceState.Clean, New, Dirty, Persistent and Unfetched. The cause is drift in naming rather than in logic.

I am settling on one vocabulary. FeatureType.AssociationEnd covers association ends. For persistence states, Modified stands for the old Changed, Dirty and New, Current for Unchanged, Clean and Persistent, and Invalid for Unfetched. DeleteAction becomes Cascade plus Allow. I am renaming at each call site rather than adding aliases next to the old names. Aliases would keep both spellings alive, which is the problem I want gone. The neighbouring files get the same treatment, including OptimisticLockingMode, which moves to TimeStamp and Off. A now-unused using Eco.Managers also goes.

The edge case I am uneasy about is DeleteAction. SetNull and NoAction both map to Allow, so each switch ends up with two case labels of the same value. C# rejects that, and the two branches do different things: in the delete switch one clears the container and the other does nothing, while in the can-delete switch one does nothing and the other checks it is empty. That needs a look before this builds. Merging New and Changed into Modified also changes what the undo code's "!= Modified" test and the locking code's member-state tests select; probably that is intended, but it needs confirming. Tests should pin cascade deletion, the can-delete outcome for non-empty ends, the Transient/Modified toggle, and member states after a save.